When an Outlook item opens, attachments that only hold a public/private key pair get marked as importable secret keys. Only real secret-key attachments should be offered for import. Separately, already-open items are re-initialised through the full open handler when only their extra events need registering.

In the import block guarded by Environment.FeaturesCryptoEngine.CanImportKeyPair, the code picks attachments whose CryptoProcessorAttachment reports IsSecretOrKeyPairKey. It passes them, with the files, to MarkNewAttachmentKeysAndContacts. That predicate is broader than this step needs. I narrow it to IsSecretKey so only secret-key attachments are marked. I still need to check that the attachment processor exposes IsSecretKey with that meaning, and whether any other callers rely on IsSecretOrKeyPairKey.

Further down, the loop over items with ValidComObj calls OpenEvent(item.Item). That re-runs the whole open logic for each item. What is wanted there is probably only the extra event hookup, so I call RegisterAdditionalEvents instead. I should confirm it exists and accepts item.Item. I also need to check it does not register handlers twice for an item. A test should pin down two things: a key-pair-only attachment is no longer marked while a secret key is, and each valid item gets its events registered exactly once.